The statistical report classes use vague local names. In this sales-by-type report, the selected type entry is held in `bindTypeName`, which sounds like a string but holds a `Bind` object. The optional clause that drops C-prefixed consumption IDs is held in a bare `str`. The sibling daily and monthly reports use the same `str` pattern. Please give these locals names that say what they hold, and use the same name for the outgoing-storage clause in every report. Report output, SQL text and behaviour must stay exactly the same.

This method builds a Crystal Report data source. It reads the end date from `dtpEnd` and takes the selected item of the `cboType` combo box as a `Bind` in a local called `bindTypeName`. It then picks one of two SQL strings. If the code is "*", the query sums `Retail` across all types. For any other code, the query is narrowed to `TypeCode` equal to that code, with single quotes doubled. A third local, `str`, is empty unless `SysDispositionFCD.OutStorageSellReport` is on, in which case it holds " and ConsumptionID not like 'C%'". It is passed as the `{2}` argument to `string.Format`, together with the start date and the day after the end date.

The problem is only readability. `bindTypeName` suggests a name string, yet the code reads `.Code` from it, and it is a `Bind`. `str` says nothing about being the outgoing-storage filter. Nearby report classes already use `outstorage` for that clause, and the chinese-medicine sell-type report passes `outstorage` into its `string.Format`. So I rename `str` to `outstorage` here and in the daily and monthly consumption reports, where the same `str` pattern appears with " and ID not like 'C%'". I rename `bindTypeName` to `bind`, which matches its type and is short enough to read in the long SQL concatenation. I could have chosen a longer name like `selectedType`, but `bind` keeps the lines short and fits the habit of naming locals after the `Bind` type. While I'm in these files, the report-document locals get consistent casing too: `ReturnMdcReport` becomes `returnMdcReport`, and `rptMdcMstSumReport` becomes `rptMdcChsSellTypeSumReport`, matching the `.rpt` file it loads.

Comments that name the variable need updating with it. The note above the `cboType` read says a missing selection leaves the variable null. That behaviour does not change: `as Bind` still yields null for no selection or a non-`Bind` item, and `bind.Code` still throws. I keep the warning and only change the name in it. The `?? ""` guard on `Code` and the quote escaping stay as they are. So does the note that only `{0}`, `{1}` and `{2}` are formatted, which means the type code is concatenated before formatting and any braces in it would break `string.Format`. I am not fixing those here. This is a rename only.

Each rename has to reach every use in its method. In this report, `bindTypeName` is used in the "*" check and in the TypeCode concatenation. `str` is used in the assignment and in the `string.Format` call. A missed use would fail to compile, so the compiler catches the risk of an incomplete rename. Because these are method locals, nothing outside each method can refer to them.

A test should confirm that behaviour is unchanged. For "*" and for a specific type code, with `OutStorageSellReport` both on and off, the SQL passed to `SQLHelper.ExecuteDataTable` should be exactly the same text as before. The same holds for the daily and monthly consumption reports. Building the solution is the main check that no use was left behind.